The method tracing class misbehaves under real use. Its shared stack table is not thread-safe and never shrinks, and a repeated frame hash throws instead of tracing. Callers that pass every name skip the code that fills in the ids. Marking a method for exception exclusion does nothing if it is already excluded. Object serialization ignores its own writer settings and breaks on null. The log folder and file are opened to Everyone with full control, which is far more than logging needs. I want all of this fixed without changing how callers use the class.

The static stack table is a plain Dictionary keyed by the hash of the calling StackFrame. Tracing runs on several threads, so unsynchronized Add and ContainsKey calls on the same dictionary can corrupt it. Add also throws if the key is already there. Nothing ever removes an entry, so the table keeps every traced instance for the life of the process. I'll make it a ConcurrentDictionary. Each instance records its own frame hash in a field, inserts with TryAdd, and removes itself with TryRemove in Dispose. The parent lookup becomes a single TryGetValue instead of a check followed by a read. TryAdd will not overwrite an entry that is already there, and Dispose removes by hash. Whether those hashes are distinct enough still needs a look. Instances marked bExclude return from vInit before they insert, and Dispose returns early for them too, so they never touch the table.

That block currently runs only when at least one of assembly, module or method name is null. But it is also where the ids are copied from the parent and where the declaring type is resolved. A caller that supplies all three names therefore gets no ids. I'll make the block run every time and keep the per-name filling so that only missing names are taken from the frame. I'd rather do that than add a second path for the fully-named case, because one path is easier to keep correct.

FilterAddMethodExclusion returns as soon as the id is already in hsExcludeMethod. So a later call asking to exclude exceptions too never reaches hsExcludeMethodExceptions. I'll guard only the add and let the exception branch run either way.

SerializeObject builds an XmlWriter with OmitXmlDeclaration around Console.Out. It then serializes straight into the StringWriter, so the settings never apply and that writer goes unused. I'll create the XmlWriter over the StringWriter, serialize through it, and flush before ToString() so the buffered output is actually in the string. The catch falls back to toSerialize.ToString(), which throws on null inside an exception handler. Convert.ToString gives an empty string instead. In the last-resort logger, the using block holds a Process but then calls Process.GetCurrentProcess() again. That second object is never disposed, so I'll read the id from proc.

The permission setup grants FullControl to Everyone on both the log folder and the file. The "About to set" log messages already say WRITE, so the code and the text don't match. The folder only needs Write and the file only needs AppendData, since every writer uses File.AppendText. I'll change the granted rights, the rights compared in the warning check, and the message text together so they agree. The check still only warns about an existing Everyone rule and does not rewrite it. Because FileSystemRights values are combined flags, an existing rule that holds more than the expected value will probably trigger the warning, and that is acceptable.

Tests should cover these cases. Many threads entering and disposing traced methods at once must not throw, and the table must be empty afterwards. A constructor given all three names must still inherit parent ids. Calling FilterAddMethodExclusion twice, the second time with bExcludeExceptions true, must fill both sets. SerializeObject must return XML without a declaration, and must return an empty string for null. On a fresh folder, the Everyone rule must carry Write on the folder and AppendData on the file.